The SQL Server Compact select-table class still targets helpers that the shared data layer no longer offers under those names: an older SQL text builder, an older column-listing call on the table factory, an older error helper and an older alias generator. It needs to build against the current helpers again, with the same behaviour: a fresh alias for each instance, and a hard failure when a column cannot be resolved.

SqlCeSelectTable holds its SQL fragments in a SqlStatementList. During initialization it asks TableFactory.GetColumnList for the schema's fields and loops over them, retrying once. A field that is still null after that single retry throws via ExceptionHelper.ThrowColumnInitFailed. The alias comes from SqlNameGenerator.NewName. The sibling insert and join classes are moving to SqlTextBuilder, GetColumnFieldInfos, InitDataSchema and ExceptionHelper throw methods, so this class has to follow. Otherwise the package mixes two families of helpers.

My plan is to swap each call for its current counterpart rather than add adapters. The sqlStatements field becomes a SqlTextBuilder. Fields come from GetColumnFieldInfos, the error call becomes ThrowColumnNotFound, and the alias comes from UniqueNames.Table.Next(). The retry loop, and the rule that only a second null is fatal, stay as they are. I still need to check that GetColumnFieldInfos returns something keyed like the old list, with ColumnFieldInfo values, so that fields.Values still iterates. The internal sqlStatements field may be read by other code in the assembly, and that code needs its type updated too. A test should check three things: two instances in one query get different aliases, an unresolvable column raises the column-not-found error, and a field that resolves on the retry does not throw.